The alarm and statistics code in FM_Library no longer builds. It still imports the PerpetuumSoft reporting and export packages, plus PointCommon, PointPropertyHelper and fmPPNamespace. It also uses priority, GSM, GPS and alarm-feature enum names that the current types no longer provide. I want the library to compile against the types it has today, without the reporting dependencies. Sensor alarms, GSM/GPS state checks, the alarm-feature lookup and the valid-fix speed statistics should keep working on the current enum members. That way the domain rules can be built and tested without a database or report engine.

In getSensorsAlarm, each sensor type gets a priority. For velocity, fuel, weight, tank, RS232, LLS, analog, termo, 1-Wire, frequency, counter, digital, output, power, action-number and moto sensors, that priority is compared with fmPriorityEnum.P_AllOk, and anything below it sets alarm. The GSM branch treats any state below GSMstate.Ok as an alarm. The GPS branch treats anything other than GPSstate.ConnectValid as an alarm. Two queries select uids from fm_alarmfeature using fmAlarmFeature.fmFeatType.ftComplex and ftSensor. The speed statistics only count packets whose GPS state equals ConnectValid. None of these names exist on the current types. The fmAlarmFeature class now carries a FeatureType of type fmAlarmFeatureEnum, with members such as AF_AllowZone, AF_ForbiddenZone, AF_CheckZone, AF_Track and AF_Unknown, and has no nested fmFeatType. So the file cannot compile, and neither can the project.

The fix is to move every reference to the names that exist now. The "everything fine" priority is P_Normal, which is also the default Priority on fmAlarmFeature. So the threshold becomes pr < fmPriorityEnum.P_Normal everywhere, and the summary comment on getSensorsAlarm says so. For GPS, the valid-fix state is GPS_valid. The other file that builds parking periods compares against GPSstate.DPOS and also moves to GPSstate.GPS_valid, so the GPS branch and the speed loop use the same member. For GSM, the ordering threshold becomes GSMstate.GSM_voice. I should confirm the ordinal order of GSMstate, since "less than" only means something if the states are ordered by how healthy they are.

The alarm-feature queries need a pair of fmAlarmFeatureEnum values. I am using AF_AllowZone and AF_ForbiddenZone, so the query picks up allowed and forbidden zones. This is not a renaming of ftComplex and ftSensor. It changes which features get selected, and the integer values behind the casts must match what fm_alarmfeature.feat_type actually stores. CheckZone and Track features would no longer match these queries. That needs a deliberate look against the data, not an assumption.

The unused reporting and helper imports simply go. I considered keeping the references and restoring the packages, but nothing in this code path needs a report engine. Dropping the imports removes a dependency that blocks the build. The same cleanup applies to the statistics file's PerpetuumSoft, ZedGraph and GeoCoder imports.

Several behaviours must stay the same. In the analog-type branches, the external-power check still runs after the priority check, so a power-dependent sensor never reports an alarm while external power is off. Counter alarms are still not suppressed by power. The power and action-number branches still read tp.TerminalInfo without a null check, so a null there falls into the catch and returns false. The digital, output, GSM, GPS and moto branches still fall back to LastPriority when live data is missing. Only the enum members change, not the control flow.

Tests should run without MySQL. At least one should show that a priority equal to P_Normal raises no alarm, while one below it does. Another should check that only GPS_valid packets feed top speed and the speed sum. The zone behaviour used by those feature types should also be covered: a point inside an allowed zone is fine, a point outside it raises an alarm, a point inside a forbidden zone raises an alarm, and a polygon with fewer than three points contains nothing.